The Facebook event currently reports only which piece changed in a given update, not what the game actually holds. A listener that receives the name update is told there is no picture, even when a profile picture was already loaded, and the reverse happens when the picture arrives after the name. Screens that show the signed-in user can therefore hide or keep stale data depending on the order the requests finish. Every Facebook event should say whether a picture and a name are held right now, including after logout.

Today `Raise` takes two booleans, and each call site hard-codes them. Logout passes false/false, the user-info callback passes false/true, and the picture callback passes true/false. These are then copied into `facebookEvent.isChangeAvatar` and `isChangeUserInfo`. The meaning is "this piece just changed", but each event carries a false for the other piece. A subscriber that treats the flags as availability cannot tell "unchanged" from "gone". Since the name and picture requests finish independently, the second event probably wipes what the first one set up.

I'll make `Raise` take no arguments and derive both flags from current state. `isChangeAvatar` becomes `UserProfilePicture != null`, and `isChangeUserInfo` becomes `!string.IsNullOrEmpty(LoggedInUserInfo.Name)`. I prefer this to keeping per-call arguments with corrected values, because each call site would then have to know the other piece's state. The event should not be able to drift from the actual fields.

Logout clears the id, name and picture before raising, so it naturally reports false/false. If the picture request fails with an error or a null texture, it returns early without raising, and that stays as is. A user-info result with no "name" key leaves the earlier name in place, and the event reports whatever is held. The field names keep their "Change" wording, so I'll update the class summary to say the event tells whether a picture and a name are held. Subscribers probably need a look to confirm they read the flags as availability. A test should check three cases: name first then picture, picture first then name, and logout. In each, both flags in the event should match the held state.